The product search result grid builds its columns as one long fluent chain, where each new field is added off the previous column and `WithIsVisible(false)` sits between additions. That makes it hard to tell which column a setting belongs to, and it depends on column objects being able to add further fields. The grid-building API is moving away from that. The product result grid needs to keep the same columns, in the same order, with Extended description, Created by and Created on still hidden, while each column is declared clearly on its own.

Today `FindProductResultViewModel` adds Code, Description, Extended description, Folder, Site, Customer and Version in one chain off `gridContext`. Then comes the conditional status column, whose block I leave as it is. After that a second chain adds Template, Modified by, Modified on, Created by and Created on. Inside each chain, `.WithIsVisible(false)` follows a field and the next `.AddFieldLabel` is called on whatever that returns. So the chain only works if a column definition can keep adding fields to its parent grid. It also means a reader has to know that `WithIsVisible` binds to the field just before it, not to the whole grid.

The grid API is being tidied up. Other view models are moving to a label-first argument order, and `editMaskNumeric` is being renamed to `numberOfDecimals`. In that direction, adding a field most likely returns only the column for configuring. Continuing a chain from a column into the next field either stops compiling or becomes misleading. I could find some other way to keep the chain alive, but that would keep the confusing shape. The plainest fix is to start each field from `gridContext` and end the statement with the column's own configuration. Then every `WithIsVisible(false)` visibly belongs to one column.

The main risk is moving a visibility call onto the wrong column while splitting the chain. The hidden columns must stay exactly Extended description, Created by and Created on. Folder, Template and the rest must stay visible. Column order must not change, and the status column must still fall between Version and Template. I also need to keep the lambdas as they are, including `x.Folder.DisplayValue` and `x.ProductMasterTemplate.DescriptionOrNoDescription`. `FindRationResultViewModel` has the same two-chain layout and needs the same treatment. Other grids that chain fields the same way probably need a look too.

A test should build the product result grid with statuses enabled and with them disabled. It should check the column sequence and the visibility of each column. That pins down that only the three intended columns start hidden and that the status column keeps its position when present.